Several details panels exist in `DetailsPanelType` under two names, such as Meter and MeterPanel, Markers and Marker, Generator and Generate, BurnInMetadata and BurnIn, and ImportExport and TextFile. Each name is its own value today. The panel-switching code lists both names, but any other code that compares or stores a panel type treats the two names as different panels. Each pair should be one panel everywhere, whichever name the caller uses.

Right now the view model's switch that opens a details panel handles each pair with two stacked case labels. For example, Marker and Markers both add and activate `_Marker`, and TextFile and ImportExport both go to `_TextFile`. That covers this one switch. It does nothing for an equality check, a dictionary key or a stored panel type, where Meter and MeterPanel still differ. The fix belongs in the enum, not in more case labels. Each second name becomes an alias with the same value as its main member, e.g. `Meter = MeterPanel` and `Markers = Marker`, so there is only one value per panel. Once that is done, C# rejects a switch that has both names as case labels, because they are the same constant. So the duplicate labels have to go from this switch, and each panel keeps a single case under its main name.

Two edge cases need a look. First, dropping the separate members shifts the values of every member declared after them, so I need to check whether panel types are saved anywhere as numbers, for example in layouts or settings. Second, the other call sites should be searched for places that match both names. The `TabState is TAB_TAGS or TagList` checks probably follow the same pattern and reduce to one comparison. A test should confirm that asking for each alias, such as Meter or ImportExport, makes the same dockable (`_MeterPanel`, `_TextFile`) active as asking for the main name, and that each alias compares equal to its main member.